Two bugs show up in the light system. When the player recovers and StopDieLight is called, the death light animation keeps running anyway, so the screen can still fade out as if the player were dying. Also, the lights texture is rebuilt and applied to the light material every time the lights change, and the old textures are never freed, so memory grows the longer a level runs. Both should be fixed.

StartDieLight calls StartCoroutine(DeathCoroutine()) and discards the result. StopDieLight then calls StopCoroutine(DeathCoroutine()). That builds a brand-new enumerator, which matches no running coroutine, so the real death coroutine keeps going. The deathCoroutine flag is cleared, but I can't assume DeathCoroutine checks that flag at every step. Using StopAllCoroutines would also kill unrelated coroutines on this component. The clean fix is to keep the Coroutine handle returned by StartCoroutine and stop that handle. I'll guard against null in case StopDieLight is called before any start. If StartDieLight runs twice, the first handle gets overwritten. That case probably deserves a look.

For the lights texture, the update path makes a new Texture2D, applies it and assigns it to _Lights, then returns. The previous texture is a native object that never gets destroyed. Once the material points at the new texture, I'll destroy the one it replaced and keep the new one in a field.

A test should cover two things. First, after StopDieLight the death effect stops advancing. Second, repeated light updates leave only one live lights texture.